Several methods in GrowthManagerKit use vague local and parameter names like `num`, so a reader cannot tell what each value holds without tracing its use. I want these names to say what they mean, such as a coin amount or an unlocked slot count. The behaviour must not change at all.

`AddCoins(int num)` stores `GetCoins() + num` under the "Coins" key. When `num` is positive it also raises a Coin growth prompt with the text "+" plus the amount. `GetLevelUnlockedSlotNum` counts up a local `num` while it is below `Max_EquipLimited_Num` and the character level is at least `mSlotUnlockLevel[num]`, then returns that count. The name `num` says nothing in either place. I'll rename the parameter to `coins` and the counter to `slotNum`. The same cleanup is going through other scripts too, for example `tempInfo`, `iTemp` and `fTemp` elsewhere, so the names should match that style.

Renaming a C# parameter is safe for positional callers. A call that uses the named argument `num:` would break, so I still need to check the callers of `AddCoins`. The conditions, the `> 0` guard and the loop bounds stay exactly as they are. A test should confirm that adding a positive amount updates the stored coins and fires one prompt, that zero or negative amounts fire no prompt, and that the slot count at each level is unchanged.